In FoodSpawn, the field `spawnRate` does not hold a rate. It holds a countdown that Update decrements and resets after each spawn. The misleading name makes the spawning logic harder to read and easy to misuse. Rename it so the name says what it holds, with no change in behavior.

Right now `spawnRate` starts at `time` (0.001f) in Start. Update subtracts Time.deltaTime from it every frame. When it reaches zero or below and the Food holder has fewer than `maxFood` children, Update calls Spawn, resets the field to `time`, and logs the child count. So the field is clearly a timer, and `time` is the actual interval. Calling the countdown a "rate" reads as if it were a frequency, which it is not. I'm renaming it to `spawnTimer`. I'm not renaming `time` as well: that name is vague but accurate enough, and changing it would widen the edit.

This is a pure rename. It touches the declaration, the Start assignment, the decrement, the condition and the reset, and the logic stays exactly the same. The comment about the timer continuing to count down below the cap still holds. The field is private, so nothing outside the class should need to change. I'd still check quickly for any reflection or serialized references. A test would only need to confirm that spawning cadence and the cap check behave as before.